This class has several naming mistakes and small bits of noise that make it harder to read and maintain. The Init parameter for the phone number is misspelled. One channel factory local has inconsistent casing. The list of formatted phone numbers is named as if it held patient ids. A catch block declares a misspelled exception variable that is never used, which raises an unused-variable warning. An expression also has redundant parentheses. I want these cleaned up so the names say what the values are and the build is quieter. Behaviour must stay exactly the same.

Today Init takes a parameter named phoneNumebr and copies it into _phoneNumber. The ChannelFactory for the access-control service is held in a local called kontrolaDostepuServicefactory, while its sibling is scanServiceFactory. In the lookup path, the result of FormatPhoneNumber goes into a list called formattedPatientId. That list holds phone number strings in different formats, and each one is passed to DajIdPacjentow until one returns ids. The name suggests it holds patient ids, which is exactly the wrong idea when reading the do/while loop. The retry catch around DajPacjenta declares Exception exeption and never uses it. In FormatPhoneNumber, the count of 'X' characters is wrapped in parentheses that add nothing.

None of this is a behaviour bug. It is a readability and warning problem. The fix is to rename: phoneNumber for the parameter, kontrolaDostepuServiceFactory for the local, and formattedPhoneNumbers for the list. The catch becomes catch(Exception) with no variable name and the extra parentheses go. I keep catch(Exception) rather than a bare catch so the caught type stays exactly what it is now. I am not changing the retry-by-relogin logic, the loop order, or the fallback that adds the raw number when no format matches. Those are outside the scope of a rename.

The parameter rename needs the most care. Positional callers of Init are unaffected. But a caller using a named argument, phoneNumebr:, would stop compiling, so I still need to look for any such call site in the project. If the library is consumed through COM or late binding by name, that needs a look too. The other renames are locals inside one method, so no external caller can see them. Within the method I have to rename every use of formattedPatientId: the Count check, the Add, the indexer in the loop body, and the loop condition. Missing one would fail to compile rather than silently misbehave, which is reassuring.

On edge cases, the loop semantics stay the same. It still runs at least once because the list is never empty when the loop starts. It still stops when index reaches Count or when patientIds comes back non-empty. Removing the variable name in the catch changes nothing at runtime. Dropping the parentheses around format.Count(...) cannot change evaluation order, since the expression is already the whole right-hand side.

No new tests are strictly required, since the intent is no observable change. An existing or simple test should still confirm that Init stores the phone number it is given. It should also confirm that a lookup with several formats returns ids from the first format that matches and falls back to the raw number when no format fits. The main check is that the project builds cleanly with the unused-variable warning gone.